The level content tests leave two gaps. A level made in the level editor is only checked for saving, never for playing, so a broken play button, a failed load or a wrong health-bar portrait would go unnoticed. The editor's player (its test character, Hobo) is not checked either. Starting the home base can log a "Direction Missing" error without any test failing, even though the door's spawner should give the direction. I want these covered, so that playing a custom level and loading the home base are guarded. The file also repeats walking and key-press helpers that other test classes already have, and that duplication should go.

Today the home base test presses start and steps the engine until the load is done and a player and starting point exist. Nothing watches the log in that time, so an error such as "Direction Missing" passes silently. The door's spawner should supply the direction, so that error should never appear. I'll run the start press and the stepping loop inside TraitsAndAnalyticsTests.Logged for LogType.Error and assert that no logged line contains "Direction Missing". I'm matching only that text and not requiring an empty error log, because other errors during load are outside this test's concern and would make it fragile.

The editor test opens the editor, makes a new level, checks for the elevator tiles and saves. It ends at the file check, so the play path is never exercised. I'll extend it to press the play button and run the engine, then check that gc.loadCompleteReally and gc.customLevel are both true. I'm rewording the comment and renaming the test to say that the level plays as well as saves. Before any of that I'll assert that the editor's player is Hobo, because the editor spawns its test character and the played level should use that character too.

Exceptions can happen at two points: while the editor opens and while the level plays. I'll record the opening phase with Logged for LogType.Exception and add the play phase's results to the same list. Then I assert the list is empty once, after play. That way a fault thrown during opening still fails the test, but the test can carry on far enough to report a play failure too. After opening the editor I'll reassign gc from GameController.gameController, since the editor may leave a different controller in place than the one FirstStart returned. The old code already read the editor from the static instance, so that's the one to trust. The player has to be read from that controller after play, not from a reference taken earlier.

I also want to pin down something visible. The health bar's face has a "Hair" child whose Image sprite should be the entry in GameResources.gameResources.hairDic keyed by the hitbox's hairType plus "S". Comparing with Assert.Same catches a portrait that was never filled in, or one filled from the wrong source, when the level starts from the editor rather than from a normal run. I expect that is where playing from the editor would go wrong.

For the helpers, this file has its own WalkTo, Hold and Press. WalkTo is, as far as I can tell, the same as the one in TraitChoiceAndLoadoutTests. Press sets the button for a step and clears it, as FloorsAndEndingTests does. Rather than keep copies, I'll make those two, and Logged, internal in their classes and call them by class name. The tutorial test's Hold calls go to Level.Hold, which takes no controller. I still need to check that it holds the key for the given seconds on the same rewired player, because the tutorial's distance assertion depends on that timing.

The other files only change their helpers from private to internal. The rest of the tests should then behave as before: the same walking targets, key names and run lengths, with the new log assertions and the play check added on top.